On a sales invoice, typing the additional profile information wipes out choices the user already made. A P99 profile and a manually set payment due date get reset from the invoice type. Entering that text should leave the chosen profile and due date alone.

Today the ProfileAdditionalInfo setter stores the value and then, whenever the object is not loading or saving, calls AdjustTypeData. The comment next to it says AdjustTypeData resets the payment fields from the type. So a free-text note pulls type defaults back over fields the user has already edited. That is how the due date gets lost, and probably the picked profile too. The setter has no reason to re-derive anything from the type, so I'll drop the call and keep only SetPropertyValue. The other option is to make AdjustTypeData skip fields the user has touched. That would widen the change to every caller, and the trigger here is simply wrong. The type-change path should still call AdjustTypeData, and I'll check that it does.

The test builds a typed invoice, sets a P99 profile and a due date 30 days after IssueDate, then assigns a value with non-ASCII characters to ProfileAdditionalInfo. It asserts that the same profile instance and the same due date are still in place.